The desktop app's integration tests only cover the first download, a few basic local changes and logout. They say nothing about whether a user's edit, rename, move or delete of an already-downloaded file or folder reaches the mirror and the local database. They also do not check that changes coming from the server are applied without the folder monitor reporting them back as local changes, which would echo them to the server. Signing in again after logout is not covered either. These paths need regression coverage so sync loops and lost changes are caught.

The fixture starts the desktop app on its own UI thread and sets the local event delay to 2000. The existing tests check only outcomes: files present in storage, content in the mirror, and rows in the database through DbAPI. That is enough to show a local change arrived. It cannot show that a server change applied locally stayed quiet, because an echoed event may leave no trace in the files. What I need to see is what the folder monitor queued, and what was logged as an error.

The app logs through log4net, and I believe it writes a line starting with "ENQUEUE:" and the event kind, such as <Changed>, <Renamed> or <Deleted>, whenever the monitor queues a local event. That prefix is worth confirming in the monitor code. I plan to attach an in-memory appender to the log4net repository of the app's assembly when the fixture is built. The tests can then clear it, act, and read back only the enqueue lines and anything at Error level or above. Counting rows or mocking the watcher would miss exactly the echo I care about. Reading the program's own log checks the real pipeline.

For local renames I plan to run the system mv command and not File.Move. The move then comes from a separate process, the way a user's rename would, and the watcher should see it as a rename. I will assert mv's exit code so a failed move is not read as a sync bug.

The tests run in order and share state, so each one builds on the last. b.txt becomes b2.txt. The move test expects the same file id once b2.txt moves into Reports, because a move within one account should keep the row. It then moves Reports into a new Inbox folder and expects r.txt to carry the content "r" left by the edit test. For the edit, an append arrives as one Changed event, which a leftover filter from the download could swallow, so I use an append before the full rewrite. After each server-side wait I sleep about a second so late events can still appear before I check the log. The rename test expects exactly two events, both renames. The edit test allows only Changed events, the delete test only Deleted events, and the move test any enqueue but no errors.

On the server side I need four cases: a file rename, a folder moved up a level, a recursive folder delete with a nested subfolder, and an account folder rename. Each one serves the files and waits for the download. Then it clears the log, changes the served tree, triggers a manual sync, waits for the result, and asserts the log shows no local events and no errors. For the file rename I also check the mirror has no f2.txt, and for the account rename I check the old folder is gone. The delete test first updates l.txt from the server quietly, then deletes it locally together with a folder. Both should leave the database.

Last, after the logout test, clicking the login menu should sign in again. It should download e.txt with "after logout" and leave a non-empty access token. Nothing in the app itself has to change for this work. If any of these tests fail, that points at real sync bugs to fix.